Several settings pages misbehave, and the tests do not catch it. On the serial number and FOV page, a serial number that is blank, not a number, or too large for the device fails badly on save instead of showing the usual "All settings must be complete" message. The sensor type list shows FibreMini twice. Saving one page can also disturb settings that belong to another page. These are the processing mode next to emissivity compensation, the threshold and kO next to calibration, and the serial number next to calibration. Each page should validate its input and change only its own settings.

Today Panel_SerialNo_FOV's button2_Click checks only that both combo boxes have a selection. It then hands textBox1.Text to Convert.ToUInt32. Text like "abc" or an empty string makes that throw. So does a number past the uint range, such as "99999999999". The user gets an exception where the page's own error box should be. The fix in the page is to parse with uint.TryParse, fold a failed parse into the existing "All settings must be complete" check, and pass the parsed value on to WriteSerialNo_FOV. In the calibration-page test, I open the serial page and loop over those three bad inputs. Each save must produce exactly that single message and nothing else. After that the existing register assertions still run, so a rejected save must not write anything.

The same page fills comboBox2 with OEM_Info.OEM.FibreMini twice. One of those entries needs a name of its own. The serial/FOV round-trip test should assert that every item in the types list is distinct. Then a later copy-paste slip fails loudly and does not leave two lookalike entries, each mapping to a different byte index.

The processing test currently checks peak mode on families that are not register-mapped with the mask 0x0C. That only shows the processing bits got set. It says nothing about the other bits sharing the mode word. Those families probably keep emissivity compensation in the same word. So before changing processing, I turn on checkBox1 on Panel_Emissivity and save. The expectation then widens to 0x8C, which means the compensation bit must survive the processing write. If the processing write rebuilds the word from scratch, this fails. The change adds one more write ahead of the ones being checked, so I raise the run allowance for both waits to 20, the same bound for each. I keep the register-mapped families on their own path, since they hold the mode as a plain value, 2.

For calibration, the current test confirms gain and offset and the ExTemp extras. It never checks whether neighbouring parameters got clobbered. For pyromini and extemp I assert that Threshold still reads 500. For pyromini and fibremini I assert that kO is still 0. These are probably the values the simulated sensor starts with. If a calibration write reuses a stale or zeroed buffer for the rest of the block, one of these should move.

The serial number is the trickiest case, because calibration and serial number may well live in the same device block. In the serial/FOV test, right after saving a new serial and FOV, I open Panel_CalibrationParams and click save with its loaded values. Then I require SerialNo to be 54321 and SenFOV to be the new choice. This catches a calibration write that puts back a serial number cached before the serial page changed it. It also catches one that zeroes the serial. I still need to look at how each device class builds that write. The fix may belong in the device layer and not in the panel.

Other edits go with this. The sensor list and the splash tests get broader coverage. The CI5344 device name should come from OEM_Info rather than a literal string. The tests need a new using for System.Linq, for Cast and Distinct. I leave the existing round-trip assertions as they are, so the new checks only add to what is already pinned down.